The map base type used across the codebase has an unreadable name, z1uZ. That makes export code, resource loaders and the map subclasses hard to follow. Give the Java-style map type a descriptive name and use it everywhere, with no change in behavior.

In this exporter, `htFileNameCounter` is declared as a `z1uZ<string, int>`, and the row routine builds `htRowList` as a `z1uZ<int, int>`. The `HashMap<K, V>` summary calls it a Java-style hash map. Under that description, put and remove ignore a null key, containsKey gives false for one, and get returns default(V) rather than throwing. The current name says none of that. I am giving the type a descriptive name, `JavaMap`, and leaving its semantics alone. Both local declarations here switch over, and the key and value types stay as they are.

The rename has to reach every reference in one pass. That includes base-class declarations such as `HashMap`, `IntKeyMap`, `z3uZ`, `z5uZ` and `OZAttributeList`, plus fields, constructor parameters and abstract signatures like `SetPages` and `makeGDSRef`. Otherwise the build breaks or overrides stop matching. I considered an alias next to the old name, but it would keep the unreadable name in use. A clean rebuild is the real check. Existing tests of null-key handling and missing-key get should pass unchanged.